Several skill fixups and range getters in the world skill data still use bare numbers. The enemy impact side is written as 1 in the target-range and apply-range getters, and a zap skill's stun state-blow is written as 2. The level counts carry casts that add nothing. These numbers are hard to read and easy to get out of step with the named values used elsewhere. I want the same code to express these values by name and drop the pointless casts. Gameplay must not change at all: range bonuses, row counts and the stun setup should behave exactly as they do today.

Today TarRange adds GameSession.SkillTarRangeAll only when ImpactSide == 1 and clamps the result at 0. The apply-range getter does the same with SkillApplyRangeAll and counts a null level's range as 0. The comment above TarRange already names side 1 as SideEnemy, so I want to compare against that name instead of the literal. I still need to check that a constant by that name exists at the right scope and equals 1. The fixup for skill (38, 14) sets StateBlow = 2 with a note saying it is a stun, so the named stun value of the state-blow type should replace the 2. I have to confirm that RanStateBlow.Stun is 2 and can be assigned to StateBlow with no cast. If StateBlow is an int field and the stun value is an enum member, this will not compile.

The (int) casts on dash.MaxLevel, call.MaxLevel and zap.MaxLevel inside Mathf.Max(1, ...) look redundant. If MaxLevel is int, or a narrower type that widens to int on its own, the int overload is chosen either way. If it turns out to be uint or long, removing the cast will fail to compile, so I'll check its declared type first. I'm keeping the Mathf.Max(1, …) floor, because a MaxLevel of 0 must still produce a one-level row for the dash, call and zap setups.

This belongs with similar cleanups elsewhere in the client: the CP update handler's message id, the CPS level cap, suit slot checks and war view reach. Each swaps a literal for a named value. Nothing should change at runtime. A test should pin down that the range bonuses apply for side 1 and not for other sides. It should also check that results never go below 0, that a null level gives only the bonus, and that MaxLevel 0 yields one row. Finally it should check that the zap skill ends up with state blow 2 and a 20% rate on every row.